Several identifiers in the validation helpers say the opposite of, or something other than, what they hold. In the double range check, the struct holding the low and high limits and the parsed value is called `convert`, though nothing is converted. In the minus-key handler, a flag named `negativeInSelectedText` is true when the selection has no '-', and a comment has to warn about it. These names are misleading enough to invite bugs. The wanted outcome is names that match their meaning. Behaviour, including the warning message, must not change.

The double range check parses the text. It fills a `LimitCheckDouble` with `lowRange`, `highRange` and `storeValue`, then passes it through `CheckRangeDouble`. Afterwards it reads `success` and, on failure, formats the `CheckLimit` warning from the returned limits. The local holding all this is called `convert`, which reads like a type conversion. I'm renaming it to `rangeCheck` because it is a range check, and every use in the method changes with it. The assignments, the call, and the message arguments stay exactly as they are.

The keypress handler is the more dangerous case. `negativeInSelectedText` is assigned from a count of '-' in `SelectedText` being `<= 0`. So it is true when the selection holds no minus, the reverse of what the name says. The existing comment opens by warning about this. I'm renaming it to `noNegativeInSelectedText` and trimming the comment so it only states the rule: a second minus is blocked unless typing over the selection would replace the existing one. The condition that sets `e.Handled` keeps the same terms in the same order, including the odd `SelectedText.Length < 0` test. I'm leaving that test alone because changing it is outside this cleanup.

Both names are locals, so nothing outside these methods refers to them. The same naming pass also covers checkbox fields that are still named as combo boxes in the view pages, and the matching tooltip constants. The XAML that declares those fields probably needs the same renames, and I'll check it. A test should confirm that typing '-' is still rejected when the text already has a minus outside the selection and accepted when the selection covers it. It should also confirm that out-of-range doubles still return false with the same limits in the message.